In the Spaceport population transfer code, the local variable holding the empire's DepartmentOfTheInterior is called `agency`. That name is vague and makes the planet-side transfer harder to read. It should have a name that says which agency it is and whose, with behaviour unchanged.

After disposing of the transferred population, the method fetches the empire's DepartmentOfTheInterior through StarSystem.Empire.GetAgency and stores it in a local named `agency`. It then calls TransferPopulationOnStarSystem with the negated populationToTransferCount, so the planet side receives the opposite of what the spaceport gained. Nothing is broken. The generic name simply hides which agency is in play, and the empire may hold several, so a reader has to look back at the declaration to follow the call. I want the name to carry both the department and the owner, so I'm renaming it to `empireInterior`.

This is a pure local rename. The declaration and its one use in the transfer call are the only references in the lines I'm touching. No signature, argument or ordering changes, and the OnPopulationChanged notification stays as it is. No new test is needed. Existing population-transfer behaviour should stay the same, and a successful compile confirms no reference to the old name remains.